Screens built with the action bar builder have no way to show a calendar (timeline type) button or a download button. The existing menu items for these stay out of reach through the builder. Screens that need them should be able to turn each on through the builder like the other buttons.

The builder in this helpers file lazily creates an EltariaActionBar in each fluent method. It sets one flag and returns itself, as the existing button methods before the post-related section do. EltariaActionBar carries flags such as ShowCloseButton, ShowChatButton and ShowKudoButton. The menu extension reads these to toggle items, so it has no notion of a calendar or download button. To fill that gap I add ShowCalendarButton and ShowDownloadButton properties to the model. In the menu extension I bind them to optionsMenuTimelineType and menu_item_download, with null-conditional SetVisible and ColorIcon like the kudo item.

In the builder I add matching methods with a default value of true. They follow the same null-check-then-create shape rather than folding into the grouped post-flags setter, since these buttons are independent. A test should pin down that each method sets only its own flag, that chaining with earlier flags keeps them, and that passing false hides the item. Callers that should show the buttons probably still need wiring.